The error-report builder in MEKMService converts `ex` and `ex2` to text with an explicit `ToString()` before writing them out. That extra conversion adds noise and reads differently from how the neighbouring string values are written. The report output itself must stay exactly the same.

The method fills `sb` with a framed report. It writes `str` (with its line endings normalized) between dashed separators, then appends `ex` when it is not null. If `str2` is non-empty or `ex2` is non-null, it writes a second section the same way. Both `ex` and `ex2` currently go through `ToString()` before `AppendLine`. These values are probably already strings in this method, or `sb` probably accepts them directly, so the call is redundant. I want to confirm the declared types of `ex`, `ex2` and `sb` before relying on that.

My fix is to pass `ex` and `ex2` straight to `AppendLine` and keep the `!= null` guards exactly as they are. Keeping the guards means a null value still adds no empty line. I am not touching the separators, the line-ending normalization of `str` and `str2`, or the condition that opens the second section. A test should build reports with and without `ex`/`ex2` and check that the produced text is identical to today's output.